Saving a work order sometimes hands out a work label number that was already given today. The daily count looks up today's labels by the stored check time. When a label is printed today for a save whose check time was yesterday, that label is missed and its number can be issued again. Separately, saving with no category chosen still marks the work order as printed, with an empty work label. Label numbers must keep counting through the day without repeats, and a work order should be marked printed only when a label was actually made for it.

Right now the next label number comes from the highest labelno in worklabel whose regdate contains today's yyyy-MM-dd. regdate holds strCheckTime, but the number's date part comes from toDay, the moment of scanning. These two dates can differ. If the check time is from the day before, the row carries today's number but yesterday's regdate. The next lookup today skips it, finds a lower top, and hands out a number that already exists. The old comment even says the count only continues while strCheckTime falls on the current day.

I want the lookup to match the same moment the number's date comes from. worklabel has a savedate column, and the insert is meant to put scandate there. I need to confirm the insert in this method really stores scandate in savedate. Then I can filter on savedate with the same LIKE on toDay, and regdate stays the check time for anything else that reads it. Changing what goes into regdate would also fix the count, but it would break regdate's link to the work order. The UPDATE on workorder matches on regdate = strCheckTime, so I leave regdate alone. Rows saved before savedate was filled won't match the new lookup. That is probably acceptable, but I should check that older rows have savedate set.

The workorder UPDATE currently sits after the category block. With no category chosen, strCnt is still empty, and the order gets checkprint 'Y' with an empty worklabel. I move the UPDATE inside the block that creates the label, so it runs only with the strCnt made there. The button re-enabling stays outside, so the form recovers either way.

The tests that seed and read the day's top label have to query savedate instead of regdate. One test should insert a label a few numbers above today's top, with regdate set to yesterday 23:59:59 and savedate set to now. After the save, it should assert that the new work label is the top savedate label for today, which proves the count continued past the seeded row rather than repeating a number. Another test should check that a save with no category chosen leaves the work order unprinted.